The lantern shop's entity tab can list the real things but cannot order one. Players should be able to spend lanterns on an entity and have the server send it to them by mail. Without that request, the tab has nothing to trade.

ServerLogic already lists the entities through send(EntityCollectPath, OPC.ENTITY_LST, UserAccount.Instance.UID, null, ...). It also has mail requests such as GetMail. What it lacks is a request that orders a single entity. The shop's EntityInLanternShop.Invoke_Exchange needs something to call once it has checked the lantern count. I'll add ExchangeEntity(int _id, success, fail). It posts OPC.EXCHANGE_ENTITY to the same EntityCollectPath under the player's UID, with the id carried as the string "id". The string form follows the Dictionary<string, string> params that send takes. I reuse the path and the callback pattern so that it behaves like the list call. I won't add a new endpoint. Delivery happens by mail on the server side, so the client only needs success or failure.

The OPC enum probably needs the EXCHANGE_ENTITY value, and that still needs a check. The lanterns should come off only in the success callback. The tests should pin this down: an exchange drops the count from 700 to 500 and shows the success tip, while a second, unaffordable exchange changes nothing and shows the fail tip.